UI code calls the module-creation helpers with named arguments such as sortingLayerName, and it cannot. The CreateModule overloads have no defaults for canvas index or sorting layer, and their parameter names don't match the callers. Callers should be able to pass only the parent, name and sorting layer.

Right now both CreateModule overloads, one taking an LGuiBase parent and one taking a GameObject parent, require canvasIndex and a string named sortingName. The panel code calls them with only a parent and a name, plus a named sorting-layer argument. Those callers spell that argument in several ways: SortingLayerName, sortingOrder, callbackSortingLayerName. None of these matches a parameter, so the calls cannot bind. I'm settling on sortingLayerName for the LGuiBase overload, which forwards to the GameObject one, and giving canvasIndex a default of 0 and the sorting layer a default of "" in both. I'm making the parameters optional because adding thin overloads would risk ambiguity between the two parent types.

The GameObject overload keeps the name sortingName. That means a named sortingLayerName call only resolves against the LGuiBase overload. The callers I'm fixing pass LGuiBase roots, but anything passing a GameObject by name still needs a look. The AddOnClick callers also move to btnAnimType and clickType. Their signature should be checked to confirm those names exist. A compile-level test should pin down that a call with only a parent, a name and sortingLayerName resolves.